When the same caster reactivates Fellowship while it is still running, the baseline extra stamina is re-recorded and now includes stamina that has already been poured. When the effect ends, it no longer removes all of that stamina, so the caster keeps a bonus they should not have. Reactivation should leave End able to remove everything poured since the first activation.

Today Activate ends a different active caster first. It then applies Petrify, sets _user, clears _reservoir, records _extraAtStart from user.data.extraStamina and restarts _endTime. When the same user reactivates mid-effect, their extraStamina probably already holds stamina poured during the first activation. Overwriting _extraAtStart with that higher value means End probably restores only down to the inflated baseline, so what was poured before the reactivation survives.

The fix is to record _extraAtStart only when the user is changing, meaning a fresh activation or a different caster who has just been ended. Restarting the timer and discarding the unpoured reservoir stay as they are, and the comment should say so. I still need to check that End clears _user, so that a later activation by the same person records a fresh baseline. A test should pour some stamina, reactivate with the same user, pour again, let the effect end, and assert that extraStamina is back to its value before the first activation.